Several SQL-building properties and methods use accumulator variables whose names tell you nothing: `sCOS` in `PivotValueList`, `pkString` and `fkString`, and `sTreasure` in the table-creation code. Anyone reading or debugging the generated SQL has to work out what each string holds. I want these renamed to descriptive names. The generated SQL and behaviour must stay exactly the same.

`PivotValueList` builds its result in a local called `sCOS`. The quoted-key branch seeds it with the first key's quoted part aliased to the whole key, appends the rest, and closes the paren. The bracketed branch returns "" for no keys and otherwise builds "([A], [B])". Either way the variable holds the value list that goes into the pivot clause, so `valueList` says what it is. In the other scheme code, `sCOS` also shows up in `pkString` and `fkString`, where it is a comma-joined list of column names, so `columnList` fits there. `sTreasure` accumulates a CREATE TABLE statement, so `createStatement` fits. These names are unclear, and I'm not guessing at what they once meant.

This is a pure rename. I'm replacing each local at every use inside its own scope, changing no string literals, loop bounds or conditions, and not restructuring, for example into string.Join. Restructuring could subtly change output, such as the empty-list case or the early `return ... + ")"` when more than one parent exists. Each new name is local to one property or method, so nothing collides. Further files are probably getting the same treatment and still need a look for leftover uses. Existing tests of the generated pivot list and CREATE TABLE text should pass unchanged: empty keys, one key, several keys, and foreign-key output.